When the payment-receipt logic posts a customer payment as a journal entry, it has no way to find the ledger account linked to the payment account the money went into. The wanted outcome is to look that account up by payment account id, getting an empty value when none is set, so the entry lands on the right account.

Today CLS_RecepcionPagosDAO only carries the BookName2 name of its own book and has no query for payment accounts. The posting of a customer payment into ePoliza, done by CLS_ContabilizaBAL in the Procesos namespace, needs the bank-side ledger account. That value probably lives in the CveCtaContable column of the header table of the eCuentaPago book. Book header tables have generated names, so I can't hard-code one. I resolve it at run time with the framework's GetHeaderTableName for "eCuentaPago" on this DAO's ConnectionString.

If the book isn't configured, the name comes back empty, and I return "" rather than run a query against a missing table. A missing row or a NULL column also has to give "". Convert.ToString turns Nothing or DBNull into an empty string, so that case is covered. The id goes in as a parameter, and only the resolved table name is put into the SQL text. Tests should cover three cases: an existing payment account returns its CveCtaContable, an unknown id returns "", and a missing book returns "" without an exception. The posting code still needs a look so that it treats "" as "no account".